When I print T4 slips for a single company and untick some employees in the slip list, the unticked slips still come out in the PDF. Only the ticked slips should print, so that a user can reissue one or two slips without reprinting everyone.

In btnCreate_Click, the slip-only filter is appended when ReportType is "SLIP" and ctlAllSlips.Enabled is true. That check runs after ConfigureControls(True), which disables the slips box and the list with it. So Enabled is always false by then, the ticked-slip clause is never added, and every slip matching GetSlipFilter prints. The fix is to read ctlAllSlips.Enabled into a local at the top of the handler, before ConfigureControls runs, and test that local instead. I'd rather not move the ConfigureControls call, since it guards the UI during creation, and I'd rather not rely on the enabled state after it has been changed. With no slips ticked, the existing code already turns the filter into "False".

Separately, the loop over CompanySelection1.ctlAllCompanies.CheckedIndices probably changes the checked state inside it, since the summary test expects Alpha, which has no NR4 slips, to be unticked. That would alter the collection while it is being walked, so the loop needs to iterate over a copy. Tests should show that an unticked JONES slip is missing from the preview while SMITH prints, and that an NR4 summary for all companies leaves out the company that has no slips.